The level-selection and vehicle-selection handlers in Example3DObjects are hard to read. The carousel slot index is held in a variable named `value0`, and the layout loop uses `position`, `vector`, `num` and `vector2`, names that say nothing about what they hold. Many conditions also carry redundant double parentheses, in this file and in the matching check in LevelSelection. I want these spots renamed and tidied so the slot-gating and layout logic can be read at a glance. Gameplay must not change: the same levels unlock under the same PlayerPrefs keys, and objects land in the same positions.

When the loaded scene is "LevelSelection", both selection handlers read `swipeCtrl.currentValue` into `value0` and then walk an else-if chain. Slot 0 always loads "Level1". Slot n loads "Level" + (n+1) only when PlayerPrefs key "Level" + n equals 1. The vehicle branches do the same kind of chain on `value`, setting "Vehicle" or "CarName" and `Pricetxt.text`. Most comparisons are wrapped as `((x == n))`, and the outer parentheses do nothing. The name `value0` hides the fact that the number is a carousel slot. That matters, because the comment explaining the unlock rule talks about slots.

The layout loop has the same problem in a different form. It computes an x coordinate into a local called `position`, then copies `obj[i].position` into `vector`, assigns x, and writes it back. It then computes a height into `num` and repeats the copy-modify-write through `vector2`. So the variable named `position` is a float x coordinate, and the actual position vector is named `vector`, which is backwards. I'll call the scalar `xPos` and the height `height`, and use `position` for the Vector3 copy.

I'll reuse that one `position` local for both writes instead of introducing a second vector. I'll keep the two separate read-modify-write steps. I could fold them into one write that sets both x and y, and that would probably give the same result. But keeping the re-read before setting y preserves the current sequence exactly, and this pass is about naming, not restructuring. Because a Transform's position comes back as a copy, the write back to `obj[i].position` has to stay in both places. Otherwise the change silently does nothing.

I'm deliberately not collapsing the slot chains into a loop or a lookup keyed on slot number, even though the uniform "Level" + n pattern invites it. The two handlers are not uniform. The first sets "Loading" and logs only for slot 0. The second calls `Load()` in most branches but does something different for slot 3. A generic rewrite would force decisions about those differences, and those belong in a separate, reviewed change. Renaming and stripping parentheses keeps every branch's behaviour identical. The same goes for the vehicle chains, where I only drop the doubled parentheses around `value == 1` and `value == 2`.

The other piece is the matching scene-name check in LevelSelection's loading path, which has the same redundant double parentheses. I'll trim it so both files read consistently. I need to confirm that no other code refers to these locals. They are method-scoped, so probably nothing outside does. I also need to check that `slot`, `xPos` and `height` don't collide with fields of the class, which would change which variable a name resolves to. The reused `position` local must not shadow anything used later in the loop body.

Since nothing functional changes, a test should pin down current behaviour in both directions. For each slot 0 through 8, the expected scene loads only when the preceding "Level" key is 1, and slot 0 loads "Level1" unconditionally. The vehicle slots should still set the same prefs and price text. For layout, the comments give concrete anchors. With the defaults and three objects, at smoothValue 1 object 1 sits at x 0 and object 2 at 57.5. At smoothValue 0.5, objects 0 and 1 both sit at height 2.5. Asserting those numbers before and after the rename should show the layout is unchanged.